The start and end labels under the trade report's chart are unreadable. They show a fragment of a seconds fraction followed by a stray "6", not a date. Users need these labels to show which period the chart covers, so they should display the first and last trade dates.

The chart code draws two captions under the plot area. One is at the left edge for the first row in `host.rows` and one is right-aligned for the last row. Both format `Time` with "F6". That string looks like a numeric fixed-point format, but `Time` is probably a DateTime, since the same value goes through date formatting elsewhere. For a DateTime, "F6" is read as a custom pattern: "F" gives the tenths of a second (and nothing when it is zero), and "6" is a literal. So the captions come out as something like "6" or "36", which tells the user nothing.

I want the standard short-date "d" specifier. It follows the current culture and is short enough for the corner captions. The right-hand caption's width is measured from the same formatted string, so the right alignment still works once both captions use "d". A full date-time pattern would crowd the axis. A test should check that both captions are culture-formatted dates, and the case where the first and last rows fall on the same day.